The guide viewer only works on Windows. Everywhere it builds a path from a brand's root folder, the chosen model and a list entry, it joins them with a hard-coded backslash. On other platforms that backslash becomes part of a file name, so model folders are not found and previews and "open" fail. Paths should use the platform's own separator, and each model-folder path should keep the same shape it has today. Separately, the borderless window cannot be dragged by its border or side panel, because a drag never starts. Both should work.

Each brand region has four handlers for the file list: double-click, mouse-down, selection change and the open button. Each one builds a prefix such as OnlyfileRun2 from ModselSony, the selected model and a literal "\". The "Select All" branch joins the root directly with the list entry. The Else branch joins the prefix with the entry and uses the result for the picture box, for lblFS or for Process.Start. The model-selection and problem handlers in the other partial files do the same, and the problem handlers also put a backslash between the root and the model. On Windows this is fine. Anywhere the separator is "/", a name like "Model1\" is a file-name character, so the folder search and every preview built on it go wrong.

I will replace each literal backslash with IO.Path.DirectorySeparatorChar and keep the concatenation as it is. Path.Combine looks like the obvious choice, but it does not add a trailing separator. The list entries are produced by cutting this exact prefix out of the search results, with Replace or by removing the CurrentPath prefix. The prefix string therefore has to match, character for character, what the handlers later join back onto an entry. Swapping only the character keeps that contract and the existing trailing separator. The problem handlers that put an extra separator after ModselN keep that extra one. The Nokia problem handler's comment calls this out as different from onlyfilerun, and I am not changing that behaviour here. Adding a Char to a String with + still concatenates, so the expressions keep their meaning.

This has to be done in every partial file at once. If only the list handlers change, the prefix they rebuild would no longer match the one the model-selection handlers removed from each entry. That covers Nokia, Sony, Samsung, LG and Motorola, in the list handlers, the model-selection handlers and the problem handlers, including the Nokia handler where a local onlyfilerun hides the field. The "Select All" paths need no separator, because they join the root directly. They stay as they are and still rely on the root ending in a separator.

The drag problem is a separate, small fix. PBorder_MouseMove only moves the form while drag is set, offsetting by mouseD. PBorder_MouseUp, shared with pbSidePanel, clears drag. As far as I can tell, nothing ever sets drag to True or records the grab point, so the window never moves. I will add a MouseDown handler on both PBorder and pbSidePanel that sets drag and stores e.X and e.Y in mouseD. That matches the handler list MouseUp already uses.

Edge cases: if no model is selected, SelectedItem is Nothing, and the existing Try blocks or outer Catch still handle it the same way, except in the problem handlers, which build their path before the Try. A model named "Select All" is still compared before the prefix is used. On Windows the built strings are the same as before, so nothing should change for current users.

Tests should run each case on its own STA thread with new default forms. Each test lays out brand folders beside the program, writing paths with "/" and converting them to the native separator, and creates small picture files. For a chosen model, a test should check that selecting an entry sets PBSony.ImageLocation and lblFS to root, model, separator and entry, and that this file exists. It should check the same for Samsung, LG and Motorola, and check that "Select All" gives root plus entry. For dragging, a test should send a mouse-down and then a move, and assert that the form's Location shifts by the move minus the grab offset. After a mouse-up, further moves should leave the form where it is.